The grid style view model still takes its option labels from the old per-module lookup, Language.GetItem(LangItem, ...), for the graticule, measured and reference grid options. Other views are already moving to a single shared string source. Because of that, this view model can show text that differs from the rest of the UI. Its option-matching logic could also fall out of step if the two sources ever return different text for the same key.

This view model should use the same shared localisation source as the other views. The os52, os53 and os54 keys and their behaviour should stay as they are.

Right now the view model builds its three GridOption entries by calling Language.GetItem(LangItem, key) with os52, os53 and os54. It sets both Appearance and Style to that translated text. The same calls appear again in the logic that runs when an option is chosen: picking os52 recomputes the geodetic and projective corners from FirstCorner and SecondCorner. They also back the IsGeodetic-style, IsMeasured and IsReference getters, which compare SelectedOption?.Appearance against the translated string. The comment near the constructor already warns that these keys must stay in step with the options, because identity here is string equality on localised text.

The need is consistency. Other views are being switched from Message_Language.getErrorMessage and Translator.Translate to LanguageManager.GetString. This file is the one still going through the LangItem-scoped lookup. If I only migrated the constructor, the comparisons would still call the old lookup. Any difference in wording between the two sources would then quietly break option detection: no branch would match, and every Is* getter would return false. So every occurrence has to move together. That means the three options, the selection check, and the three getters.

I could refactor the matching to compare against a stable key instead of displayed text, and that would be more robust. But it changes the shape of GridOption and possibly bindings in the view, and that goes beyond this migration. I'll keep the string-equality design and just make sure construction and comparison use one source. LanguageManager appears to live under CYLAVIO.Views, so I need that using directive.

Edge cases. If the language changes at runtime after the options are built, Appearance holds the old text while GetString returns the new text, and the comparisons fail. That risk existed before too. I won't claim the new manager handles it, though whether it caches per session still needs a look. The LangItem field may become unused in this file afterward. I'll check whether anything else depends on it before touching it. I also need to confirm that os52, os53 and os54 actually exist in whatever resource set LanguageManager reads. A missing key could come back as an empty string or as the key itself, and the options would then still match each other but display wrongly.

A test should construct the view model and select each of the three options in turn. For os52, it should assert that only IsGeodetic is true; for os53, only IsMeasured; and for os54, only IsReference. It should also assert that choosing the os52 option triggers the corner recomputation. Ideally it runs under at least two cultures, so the test proves the text and the comparison come from the same lookup.